Inserting a record into this table fails or corrupts the stored key. The insert reads back an identity value and overwrites the record's iGroupID with it, but this table has no identity column. The key pair comes with the record, so the iGroupID set by the caller must be kept.

At the moment the insert builds an INSERT ... values (...) statement and appends "select scope_identity()" to the same batch. It then runs ExecuteScalar, converts the result with Convert.ToInt32 and stores it in rawFields[IGROUPID]. That works only for a table with an identity column. Here the key pair is supplied with the record, so scope_identity() probably returns NULL. Convert.ToInt32 on DBNull would then throw, or at best the caller's iGroupID would be replaced by a value that means nothing. So I drop the trailing select, keep the closing parenthesis of the values list, and run the command with ExecuteNonQuery, leaving rawFields as it was.

I am not switching to an OUTPUT clause or re-reading the row, because nothing is generated and there is nothing to fetch. A test should insert a record with a chosen key pair and check two things: the insert does not throw, and iGroupID in the record and in the stored row is the value the caller set. I still need to check whether other insert paths for this table read an identity value back in the same way.